Several methods of CCUser use placeholder local names such as value, value2, num and array, plus very long type-derived names like aTCallCenterUserEventArgs. Reading GetUserAsAgentCount, FireEvent, ChangeAgent, the agent state lookup and the container listing means tracing each variable back to its declaration just to learn whether it is a container, a container user or a session snapshot. Rename these locals so each name says what it holds, with no change in behaviour. The same cleanup is being done in the neighbouring call-center classes.

Today CCUser walks m_containers in many places, and the loop variable is always called value. The container user found through User.TryGetValue is called value2, the per-queue counter in GetUserAsAgentCount is num, and the session copy in FireEvent is array. In the Agent and User branches of FireEvent, the casts get names such as aTCallCenterAgentStateChangedEventArgs and aTCallCenterContainerDTO, which are long and say nothing about their role. Nothing is broken. The cost is in reading: in FireEvent, array[i] appears in four switch branches, and only the comment above the ToArray call says it is a snapshot.

I keep this to local renames, and I want them to match the words the class already uses. Containers become ccContainer, a container user becomes ccContainerUser, the counter becomes agentQueueCount, and the snapshot becomes sessionSnapshot, so the existing comment about delivery-time snapshots lines up with the name. Inside FireEvent, the state-changed cast becomes stateChangedEvt, the user event becomes userEvt and the DTO becomes containerDTO. tempContainerUser, containerTemp, interfaceObject and evt are already readable, so they stay. I am not restructuring the loops or adding helpers. A pure rename is easy to review, and the other call-center files get the same treatment.

There is one small simplification. In the User branch of FireEvent, the else path currently re-casts a_evt as ATCallCenterUserEventArgs even though that exact cast is already held in the local. Passing userEvt instead gives FireOnUserChange the same reference. The Added branch keeps its own cast to ATCallCenterUserAddedEventArgs to read ContainerID, unchanged. The null-on-failed-cast behaviour of the as casts stays as it is. I am only renaming around it.

The main risk is C# name collisions. An out var declared in an if condition is scoped to the enclosing block, and a nested local may not reuse a name already declared in an enclosing scope of the same method. In FireEvent, ccContainer is introduced inside the braced User case, and I need to confirm that no outer scope of that method, and no other statement in that same case block, already declares ccContainer. The same check applies in ChangeAgent, where ccContainer comes from TryGetValue, in the agent-state method, where ccContainer and ccContainerUser sit in a foreach, and in the queue-change method. In the container-listing method the foreach variable sits under lock(m_syncRoot) next to list and interfaceObject, so there is no clash there. The lambda in the change-state loop captures only completionSource; ccContainer.ID is read when the action is constructed, which is the same as it was with value.

Nothing outside this class should need to change, because every renamed identifier is a local. The companion files renaming m_id to m_longestWaitingCallID, the TryGetAgentUser parameters and the team-handling locals are separate cleanups. Any external reference to those members is for those files to handle, not this one. I leave the existing comments as they are, because they still describe the same behaviour. That includes the one saying an unknown container ID is only logged and a_resultAction is never called.

A test does not need to check anything new, but the existing behaviour is worth pinning. GetUserAsAgentCount should still sum Agent.Queues.Count over every container where the user is a queue agent. FireEvent should still deliver to each session in the snapshot. In the User case, a matching Added event for this user should turn into a container-added event carrying the container's DTO, and it should be dropped when the container is unknown. Other user events should reach FireOnUserChange with the same event object. If those pass and the build is clean, the rename has done its job.